The auto-updater fails on ordinary update packages and damages the install when it fails. A zip that lists a file without separate entries for its folders stops extraction. A package that ships its own Setting.xml stops the update when the customer's settings are restored. When an update fails partway, the downloaded files stay locked and cannot be cleaned up. The rollback can also lose the customer's report templates in standard and custom. Any valid package should apply cleanly, keep the customer's Setting.xml, and on failure leave the previous Bin fully intact with its templates.

The updater downloads the zip from serverUrl joined with "/" and the zip file name. I probably need to drop that separator because serverUrl likely already ends with one, but I still have to check how it is configured. After the download it opens a ZipInputStream and, for each file entry, calls File.Create on GetEntryPath(item.Name). This only works if a folder entry came earlier in the zip and created the parent directory. Many zip tools leave out folder entries, so a nested file like Bin/update/sub/root.txt throws. The fix is to create the entry's parent directory just before creating the file. This also keeps working when folder entries are present.

Restoring the settings calls File.Copy from Bin.backup\Setting.xml to Bin\Setting.xml without overwrite. If the package includes a default Setting.xml, the copy throws and the whole update rolls back. Passing true lets the customer's file replace the shipped default, which is the point of that step.

On failure, both the zip stream and the file stream are locals inside the try. The catch cannot reach them, so they stay open, and deleting the temporary download and folder can fail. I'll declare both before the try and close them first thing in the catch. Only the most recent fs matters there; earlier ones are probably closed inside the loop, which I should confirm. The rollback deletes Bin and moves Bin.backup back. The templates in standard and custom are probably moved from the backup into the new Bin partway through. If the package brings its own custom folder, that move likely fails after standard has already moved, and deleting Bin then throws standard away. Before deleting Bin, I'll move each template folder back into Bin.backup, but only if the backup lacks it and Bin has it. That way a folder the package shipped never overwrites one the customer still has in the backup.

Tests should build the zip with no folder entries and with a default Setting.xml. After a successful update, the customer's original Setting.xml should be the one in Bin. The failing case should use a package whose Bin contains its own custom folder. After rollback there should be no Bin.backup, and both standard/a.frx and custom/b.frx should still hold their original contents.